When a player goes back to the login screen and then registers or logs in as another account, the HUD's list of outgoing troops still shows the previous account's marches. Switching accounts should start with a HUD that shows none of the last account's troops.

At the moment, Global.GoBackLogin clears a range of per-account state, such as UnionInfo, ExternalAccount and Verification, and then opens the login dialog. It leaves the world-map troop state alone. That covers the expedition troop lists on WorldExpeditionTroop, AWorldMapLogic.myTileInfoDic, and the static garrisoned troops held by WorldTroop. The HUD's outgoing-troop list reads from these, so a new account sees the old one's marches. The fix belongs in GoBackLogin next to the other clears, rather than in the HUD, because the data itself is stale. After clearing the static troop collection from GetMyStaticTroopsByType(All), I also call UpdateMyStaticTroops. Any derived views probably need recomputing from the now-empty state, and whether that holds still needs a look.

The test should gather near the player so a march exists, go back to login, and register a fresh account. The account name has a time-based suffix so repeated runs don't collide. It then waits for the HUD and asserts that the first march entry in march_list is absent.